Date conditions in the query designer come out reversed. Choosing "greater than" a date returns records whose date field is earlier than that date, and "less than" returns later ones. Users expect the operator to compare the field to the condition date directly, so the generated SQL should do that.

DataFieldToSql builds the clause as DateDiff(d, field, 'condition') followed by the operator and 0. DateDiff gives the end date minus the start date, so this is condition minus field. With ">" the clause is true when the field is earlier than the condition. The comment above it even says so, but users read "field > date" as "field is after date", and that is also how every other operator reads. The cleanest fix is to keep the same DateDiff-against-0 shape and swap the two arguments, giving field minus condition. Then each OPSymbol, whether >, <, >=, <= or =, keeps its natural meaning with no per-operator mapping. Flipping the operator instead would spread special cases around, and swapping the arguments avoids that.

I update the comment to match the new order. EscapeQuote still wraps the condition literal, and the TableName.Field reference does not change. Equality still compares whole days, since DateDiff counts day boundaries. DataFieldToUserSql may describe the condition to the user, so I still need to check that it agrees. Subclasses that override DataFieldToSql also need a look. A test should pin the generated string for ">" so that the field comes second, and check that a field one day after the condition matches ">" and not "<".